The native launch builder has a few names that confuse people reading it. The classifier map taken from a library's "natives" entry is called naturalSelectors. The flattened copy of a nested native DLL uses name2 and destination2. The header comment calls the class the "Final" builder, which suggests it can't change. These names make the code harder to review and maintain. I'd like clearer, descriptive names and comment wording, with launch and native-extraction behaviour left exactly as it is.

Right now, while collecting natives, NativeLaunch reads each library's "natives" dictionary into a local called naturalSelectors. It checks for a "windows" entry and substitutes ${arch} with platform.Bits to get the classifier name. "Natural" reads like a typo for "native", and that misleads anyone tracing how the natives-windows-64 classifier is chosen. Later, during extraction, a DLL whose relative path contains a slash is also copied flat into the target folder. The locals for that copy are name2 and destination2. The numeric suffix says nothing about their role next to the original destination. I'll rename them nativeSelectors, flatName and flatDestination. I'll also drop "Final" from the class comment, since nothing in the class is final in a language sense.

This is a pure rename, in line with the similar cleanups I'm doing in the update and download code. There, current2, target2, assembled_bytes and label_text become folder, destination, assembledBytes and labelText. I considered restructuring the flat-copy branch, but that would change logic in a path that guards against native DLL name conflicts, so I'm keeping it to renaming. Every use of each local has to change together. The TryGetValue lookup, the conflict throw when the hashes differ, File.Copy with overwrite false, and installed.Add all keep the same order and semantics. Only the identifiers change.

No behaviour should shift, so existing tests should pass unchanged. It's still worth running the native extraction cases once more. A nested DLL should appear flattened exactly once. A second nested DLL with the same name and the same hash should be accepted. The same name with a different hash should raise NativeLaunchException. A library whose natives map has a "windows" selector with ${arch} should still resolve to the matching classifier download.